The offline-edit notification test covers putting a module into an MDP slot, but it does not cover renaming that module. A rename made from the slot view model's CustomModuleName should reach the GUI the same way an applied slot does. That means the slot node gets refreshed and a configuration update is requested. Without a test, a rename that silently fails to notify the tree could go unnoticed.

Right now the test applies "EV-M-DO4" to the first unassigned slot and then runs gui.UpdateDependencies(). It checks that, from the first AddedSlave onward, the next three notifications are AddedSlave, AddedMdpSlot and CfgUpdateRequest. Renaming a module goes through iom.MdpData.SetCustomModuleName. Since the slot node displays that name, the rename probably rebuilds or refreshes that node. I expect it to raise its own AddedSlave followed by CfgUpdateRequest, but no AddedMdpSlot, because no new slot node is created. I should confirm that against the notification code before I pin it down.

I'll add the rename with "Valves" on the same slot, straight after ApplySlot and before UpdateDependencies. That lets one ordered sequence check both edits, and I won't need a second scenario. The ordered assertion then grows from three to five codes: AddedSlave, AddedMdpSlot, CfgUpdateRequest, AddedSlave, CfgUpdateRequest. Checking the order matters here. It shows the rename's notifications come after the apply's and are not merged into them. The existing checks for EPdoUpdated, ERefreshInitCmds and UpdatedEniStructure stay as they are.